Tidy the two loops that blank the designer captions and tooltips on the OleDb and SQLite data-source select buttons. Each loop copies its iteration variable into a second local for no reason, which adds noise. The loops should read cleanly, and the buttons must behave exactly as they do now.

Right now both loops iterate over the Buttons collection of _beDataSource_Select_OleDb and of _beDataSource_Select_SQLite with a variable called item. The first thing each loop does is assign item to a new local named button, and the body only ever uses button. The copy does nothing. EditorButton is a reference type, so setting Caption, ToolTip and the kind-based SuperTip through button changes the same object that item points to. I'll name the foreach variable button and drop the extra local. The bodies stay as they are, including the check on ButtonPredefines.Ellipsis.

The loops never assign to the loop variable itself. They only set properties on it, so C# allowing no assignment to a foreach variable is not a problem here. I'm tempted to also make the SQLite loop use String.Empty where it has string.Empty, but the two are the same, so I'll leave it. Nothing outside these loops changes. A test only has to confirm that after setup every button has an empty Caption and ToolTip and gets the SuperTip that matches its kind.